The user-data clean and backup/restore paths are being reworked, starting with a reset fix for ZWARCH that removes only specific profile files instead of wiping everything. This form's "clean" and "backup/restore settings" actions must keep working exactly as they do today: the clean stays quiet and still covers application data, and copies still overwrite existing files.

This form currently calls KeepUserDataForm.CleanUserData with the named argument isQuiet: true, then shows the completion message without checking any result. Its backup and restore branches call FileBase.CopyDirectory with isOverWrite: true. Those helpers are getting new signatures. CleanUserData gains an explicit choice about whether application data is cleaned, which is probably where the ZWARCH-specific deletion lives, and its quiet flag is renamed. CopyDirectory's overwrite parameter is renamed too. Because these call sites use named arguments, the renames break them, so they have to be updated alongside the helpers.

I pass cleanAppData: true explicitly rather than rely on a default. This form's clean is meant to be a full clean, so it should keep reaching the app-data path. The message flow and the restore step that brings the BriteZaBackup subfolder into the live folder stay as they are. Other callers of both helpers still need a look.

A test should check two things. First, cleaning from this form still runs quietly and still reaches app-data cleaning, including the targeted ZWARCH removal. Second, backup and restore still overwrite files that already exist at the destination.